The line in `SellMoveItem` that slides the list panel toward the selected item is hard to read because of a redundant, nested float cast. Please tidy that expression so it is easier to follow. The panel's movement and target position must stay exactly the same.

Each frame, the update lerps `SellMoveUtils.ListPanel`'s local position toward x = -index × `list_offset`, using `Time.deltaTime * 5f`. The x argument casts `list_currentIndex` to float and negates it, multiplies by `list_offset`, and then casts the whole product to float again. The outer cast adds nothing, because the product is already a float once the index is cast. It only adds parentheses that hide the simple formula the comment above describes. So I keep the inner cast and the negation and drop the outer wrapper. I don't want to restructure the lerp or move the target into a variable, because the goal is only readability.

One thing still needs a look: the declared type of `list_offset`. If it is int or float, the product is float and the Vector3 constructor accepts it. If it is double, the outer cast is what keeps the line compiling, so it has to stay. Index 0 gives the same negative zero as before. A test should confirm that the target x is unchanged, for example index 2 with offset 600 still heading toward -1200.